The HTTP helper still depends on an outside IO library and the old duplicate-management namespace, so the new data layer cannot build on it cleanly. Responses that arrive but cannot be parsed look the same as failures or empty replies. Saving a new entity always needs an explicit default-language flag.

Today the helper imports Zennelio.Standart.IO and Shopware_6.Shops.Management.Dublikat, and its ResultCode has only Error, NoContent and Content. The new base classes under Shopware_6.Data.Base, such as BaseObject, call into HttpHelper and compare against ResultCode.Error. I want the helper to reference Data.Base and drop the two old namespaces, so the dependency runs one way. Whatever those imports supplied has to be replaced, so I still need to check for leftover uses. A body that fails to deserialize deserves its own value, UnableToDecode = 2, instead of being folded into Error or NoContent. That keeps the existing numeric values unchanged, and the parsing paths that should return it still need a look.

Speichern_Neu gets Standardsprache = true as a default, because most new records are written in the default language. Existing callers that pass the flag are unaffected. Callers that only test "!= Error", like BaseObject's static Löschen, will count UnableToDecode as success, and I need to check that this is right for each of them. Tests should pin the enum values and confirm that omitting Standardsprache behaves like passing true.